The bono distribution tray (reparto) builds its list straight from the prestación bono table, with its own joins to the type, tramite and state catalogues. Because of that it does not match what the bono filter screen shows from the GALBEDEX bono view (PRESTACIONBONOFOMAG_VPE). Users see a different set of bonos, the assigned user is not the FOMAG user the view reports, and the terms column is always empty. The tray should list the same bonos, with the same descriptions and terms, as the bono filter screen. It should still be filterable by entity and employee and still show each bono's entity.

Today `CargarFiltroRepartoBonoAsync` starts from `PrestacionBono_MPE` and inner-joins `Prestacion_MPE` to get `CODENTIDAD`. It drops every row whose `CODESTADOPRESTACIONBONO` is 1 and applies the optional entity and employee filters. It then left-joins `TipoPrestacionBono_TPE` twice (type and subtype), `TipoTramiteBono_TPE` and `EstadoPrestacionBono_MPE` to resolve descriptions, and orders by `CODPRESTACION`. `UsuarioAsignado` comes from the table's `USUARIOASIGNADO` column, and `Termino` is never set.

The problem is that this is a parallel reconstruction of data the GALBEDEX view already exposes. The bono filter query reads `PrestacionBonoGalbedex_VPE`, and the tray does not. The two drift apart in which bonos appear, how types, tramites and states are described, and who counts as the assigned user. The view carries `TIPOBONO`, `SUBTIPOBONO`, `TIPOTRAMITEBONO`, `ESTADOPRESTACIONBONO`, `TERMINOS` and `USUARIOFOMAG` already resolved. Reading from it makes the tray agree with the filter screen by construction, instead of by keeping two join chains in step.

I could keep the table and just add more joins or a terms lookup. That would go on duplicating the view's logic, and the tray would break again whenever the view changes. So I'll query the view directly. The view does not carry the entity, so I still inner-join `Prestacion_MPE` on `CODPRESTACION` to project `CODENTIDAD` and filter on it. The employee filter moves to the view's `CODEMPLEADO`. I'll write the nullable checks as `HasValue`; that is the same test as `!= null`, just clearer. All the catalogue joins go away. Projecting straight from the view also fills `Termino` from `TERMINOS` and takes `UsuarioAsignado` from `USUARIOFOMAG`.

Several behaviours change and need a look. The explicit exclusion of state 1 disappears. Whether the view already leaves those bonos out, or whether the tray should now show them, has to be checked against the view definition and with whoever uses the tray. The `orderby CODPRESTACION` also goes. Unless the caller or the grid sorts, the row order will be whatever the database returns, so I should check the consumer and add the ordering back if it relies on it. The inner join to `Prestacion_MPE` still drops any bono with no matching prestación, as before. If the view can return more than one row per `CODPRESTACION`, the tray will show duplicates. The assigned-user column now shows the FOMAG user rather than `USUARIOASIGNADO`. Any reparto action that reads the tray to decide who a bono belongs to, and any code that writes `USUARIOASIGNADO`, probably needs a look so that assigning a bono updates what the view reports.

Nothing else in this method's signature or output type changes. `BonoRepartoFiltroViewModel` and `BonosFiltroItem` keep their shapes; `Termino` is simply populated now. The mapping for `PrestacionBonoGalbedex_VPE` in the context has to expose `CODEMPLEADO`, `EMPLEADO`, `CODSOLICITANTE`, `SOLICITANTE`, `TERMINOS` and `USUARIOFOMAG` with compatible types. That is worth confirming, since a mismatch would only surface when the query runs.

A test should show that, for the same entity and employee, the tray returns exactly the bonos the filter screen returns, with the same type, subtype, tramite and state texts. It should check that `Termino` carries the view's terms, that `UsuarioAsignado` equals `USUARIOFOMAG`, and that `CodEntidad` comes from the prestación. It should cover no filters, only entity, only employee, and both, and should pin down the expected handling of state-1 bonos and the row order.